The HomeSwitch script uses confusing local names in its toggle methods. The arrays returned by the tag lookups are called Rotate1, Aster1 and Ship1. Rotate1 looks like the Rotate component type. Loop variables such as cubedude and earthnoclouds don't say what they hold. Anyone reading the script has to stop and work out what each name refers to. The cube, asteroid, ship and planet handling should read plainly, with names that describe the objects. Behaviour must not change at all.

Each toggle method sets a bool check and then loops over objects found by tag. For CubeTag it calls SetRotation(check) on each object's Rotate component. For AsterTag and ShipTag it sets renderer.enabled to check. The array names are the trouble. Rotate1 sits right next to GetComponent<Rotate>() and reads like the type, and Aster1 and Ship1 have numeric suffixes that suggest a second one exists somewhere. The loop variables cubedude and earthnoclouds are jokey or misleading. In the Earth branch the loop never uses its variable at all: the body assigns to planet.renderer.material.mainTexture.

I'll rename the arrays to cubes, asteroids and ships. The loop variables become cube and earth, while asteroid and spaceship already read fine. I'm keeping the declare-then-assign style and the existing comments so the change stays purely lexical. I'm also leaving the array named Color in the Earth branch alone for now. It shadows UnityEngine's Color, and renaming it is a slightly different concern that deserves its own look.

The one risk is a name collision. The new names must not clash with fields or other locals in the same method. I need to check that HomeSwitch has no field or earlier local called cubes, asteroids, ships, cube or earth in those scopes. Because the Earth loop variable is unused, renaming it changes nothing at runtime. Every identifier here is method-local, so nothing outside this file needs updating. There's no meaningful new test beyond confirming the script still compiles and that the toggles still rotate cubes and show or hide asteroids and ships as before.